Two property getters in the Mix.Tool.Graphics wrapper, one reading a colour block and one reading a four-float pose, dereference the native handle even after the object is disposed. They should fail cleanly with ObjectDisposedException instead of passing a null handle to native code and crashing.

Both getters pass this.impl straight to Module1.fef or Module1.fek, then treat the returned address as a float pointer. One builds a colour with alpha forced to 1.0 and the fourth float reported as Shading. The other copies four consecutive floats into a Vector. When impl is null, probably because the wrapper has already been disposed, the native call gets a null handle. Reading through the returned pointer then either crashes the process or yields garbage, and nothing points the caller at the real mistake.

I put a null check on impl at the top of each getter and throw ObjectDisposedException named with GetType().Name. That matches the usual .NET pattern, and the name stays correct if the wrapper is subclassed. I'm checking in the managed getter and not relying on the native side, because I can't count on fef or fek tolerating null. Other members that use impl the same way probably need the same guard; that still needs a look. A test should dispose an instance and assert that reading each property throws ObjectDisposedException, and also confirm that a live instance still returns its values unchanged.